Choosing "show" on a row whose record is a product fails instead of opening the product's window. Products have no permissions of their own, but the code assumes every record does. A product should open the same way the lists open it, while records that do have permissions keep their view and edit checks.

In ShowSelected, after obj.Load(id), I call CanView() through a cast with `as` to IPermission, and I call CanEdit(false, true) the same way when I work out the read-only flag for FormFactory.PropForm. A product doesn't implement IPermission, so `obj as IPermission` yields null and the call probably throws a null reference. The result is that a product row never opens. The fix is to run each permission check only when obj really is an IPermission. For a product, the view check then passes, and read-only depends only on whether cYear points at a non-current year.

I could instead make the product type implement IPermission and always return true. That would change a class outside this method, and the lists already open products without any permission check, so guarding here matches them. Both places need the guard, the view check and the edit part of the read-only expression. A test should open a product from both the current year and a past year and check that it opens editable and read-only respectively. It should also check that a permissioned record refused by CanView still resets both connection strings and does not open.